When a net shown on a captured character is handed back, it is released by its own hand-written steps rather than the way the handler releases every other net. Any future release change could be missed for these nets. All nets should come back to the pool the same way.

Today UnPlaceNetAsFx returns early when its guard condition holds. Otherwise it disposes net.disposable and hands net.gameObject to instance.objectPoolService.ReleaseGameObject itself. The handler already has a ReleaseNet routine for nets leaving play. Having a second, hand-copied release path means the capture-effect net can drift from the normal one. If ReleaseNet does more than those two steps, or later starts to, the effect net silently skips it. Calling instance.ReleaseNet(net) keeps one source of truth. I should still check what ReleaseNet does beyond disposing and releasing, because it is probably used for nets placed by UseNet. Any extra work it does must also make sense for a net that was only ever an effect.

The early-return guard stays as it is. I am also reflowing the class summary so the PlaceNetAsFx sentence starts on its own line. A test should confirm that after UnPlaceNetAsFx the net's disposable is disposed and its object is back in the pool.